In the sector check that decides whether a terrain compiler object should be created, the local flag recording that the zone control object was found is named in a misleading way. It should say what it tracks, so that readers don't misread this check later.

The method gathers the sector's ZDOs through ZDOMan.instance.FindSectorObjects and loops over them. If any has CompilerPrefab, it returns false straight away, because another compiler would leave two for one zone. If one has ZoneControlPrefab, it sets a boolean called wall. The result is that boolean, so the method returns true only when the zone control object is present and no compiler is. The name wall says nothing about that. It hints at some terrain or geometry meaning, which is confusing in terrain code. Calling it zoneArrived matches the trailing comment and the compiler comment's sense of objects "arriving".

This is a rename of a local only. The early return, the loop, and the return value all stay the same, so callers are unaffected and no other code depends on the name. Any existing test for this check should pass unchanged. The cases worth pinning are: a compiler present gives false, zone control alone gives true, and an empty sector gives false.